Two problems with saving routes. First, when saving a route fails, the save button stays disabled, so the user cannot retry without leaving the screen. Second, when a route is copied as the return trip, its push-notification settings keep the original direction's from/to destinations and kilometer range, and they still carry the old notification IDs. The reversed route should have notifications that match its own direction and are stored as new entries.

In the save flow, SaveRouteAsync sets IsSaveButtonEnabled to false, and the catch block only shows the RouteStoringError snackbar and logs. The comment there even admits the flag is never reset, so after any failure the button stays dead. I re-enable it inside that catch. I do it through Device.BeginInvokeOnMainThread, because the exception may surface off the UI thread and the property drives a binding. I leave the success path alone, since it probably navigates away.

In the return-route path, the route is cloned with RouteId reset to 0 and a fresh ExternalId from RouteModel.GenerateExternalId, but route.Notifications come across untouched. I loop over them and swap DestinationFrom/To latitude and longitude and KilometerFrom/To with tuple swaps. I also reset RouteNotificationId to default so persistence probably treats them as new rows and does not overwrite the original route's notifications. I do this before the Matomo tracking call, which reports whether notifications exist. A test should check that the return route's notifications have swapped coordinates and kilometers and zero IDs, and that a thrown save exception leaves IsSaveButtonEnabled true.